The level playthrough tests leave two behaviours unchecked. After the pistol is upgraded, the HUD weapon icon and the weapon-ability icon are never checked to confirm they switch to the upgraded versions. In the later fight, nobody checks that the phase goes 21 → 22 → 24 in order, or that using the force ability when it should not work leaves the hero visible and the force bar untouched. These assertions are wanted so regressions in those areas get caught.

Right now the upgrade scenario confirms the pause state, that the hero's FireObject child becomes "Upgraded Pistol(Clone)" and that essence drops to 200. The UI could go on showing the old pistol sprites and nothing would fail. I'll check the sprite names on the "WeaponUI/Weapon" image and the "Weapon Ability/Icon" image, using the same Game.Ui<Image> lookup. I'll expect "Upgraded Pistol" and "Upgraded Pistol Ability". Those names only hold if the project's sprite assets carry them, which I still need to confirm. Comparing names is less fragile than comparing sprite references.

In the later section the test already checks Phase 22 after Talk() and then checks that enemies from index 4 onward are null. It never checks the phase before the talk, or the phase after the wave is cleared. I'll assert 21 before Talk() and 24 after the Q blast, so a skipped or stalled transition shows up at the right spot. Next I'll record getForceBar(), wait 300 frames, aim at 76,0 and press F. Then I'll assert that PlayerController.isVanished() is false and the bar value is exactly unchanged. The 300-frame wait should let any recharge or cooldown settle before the press. If the bar is still refilling during that window, the equality check would fail, so I'll need to check that.